The printer settings dialog has two problems. When an existing printer's I/O type is not one of the known values, the type dropdown silently shows the first option, not the intended fallback. Validation also checks the timeout field before everything else, so a bad timeout hides missing name, IP or driver errors. The dialog should show the intended fallback type and validate the fields in form order.

When loading an existing printer, the code looks up mRowPrinter.PrinterIOType in IOTypeValue and clamps a missing match to index 0 with Math.Max. That picks the first entry for unknown or empty values, which is the wrong default. The fallback should be index 2, so I'll keep the found index when it is non-negative and otherwise use 2. I'm not using Math.Max with 2, because that would also move real matches at 0 or 1. This assumes IOTypeValue and the combo box have at least three entries, which still needs a check.

In CheckData, the timeout parse runs first. A user who leaves the name empty and mistypes the timeout is told about the timeout and focus jumps there, even though the timeout field probably sits last on the form. I'll move the timeout check after the driver-name check so errors come out in form order. Because iPrintTimeout is an out parameter and an early return can now happen before TryParse, I must assign it 0 at the top to satisfy definite assignment. Callers should only use it when CheckData returns true, which is probably already the case. Tests should cover three things: an unknown PrinterIOType selects index 2; a valid type keeps its own index, including 0; and an empty name plus a bad timeout reports the name error.